The push-rock interaction can pick the wrong target point group, or fail outright, when a NavMesh path calculation to one of the candidate points fails. The distance list and the reachable-point list stop lining up. The closest reachable group should be chosen reliably even when some paths fail.

Right now, each candidate point whose path calculation succeeds and comes back PathComplete adds its length to minDistance and the point itself to reachablePoints. In the else branch, where the calculation fails, only float.MaxValue goes into minDistance. From then on the two lists are misaligned. The selection loop uses minDistance[i] to index reachablePoints[i], so it can read the wrong point's parent group or run past the end of reachablePoints. The existing comment admits the indexing only holds while every path succeeds.

I'll keep the two lists in lockstep by adding a null into reachablePoints whenever minDistance gets its float.MaxValue entry. I'll also guard the selection check with reachablePoints[i] != null. This is less invasive than changing how distances are collected.

One case still needs a look. Paths that return but are not PathComplete don't seem to add to either list, which would keep them aligned, but I should confirm. I also need to check that minDis starts at a value a failed entry cannot match.

A test should mix failed and successful path calculations and assert that the group picked belongs to the shortest successful path.